Two fixes to the bag-opening hint and the bear reveal. On the first showing, the hand hint still appears after the one-second delay even if the player has already touched the screen; once a touch happens, it should stay hidden. Also, when the player taps after the bear is revealed to skip the wait, the bear should fly straight to the collection button. Right now the whole bear display sequence starts over.

In ShowHandTip the coroutine waits, sets isCanOpenBag and shows tipLine. Then, when recordStateModel.showTimes is 1, it dispatches handTipShowSignal unconditionally. OnPointerDown sets isStopHandTip = true on any touch, but the one-time branch never checks that flag, so a touch during the initial wait doesn't stop the hint. The cycling branch already stops on isStopHandTip. I'll guard the showTimes == 1 branch with !isStopHandTip so a touch that comes first suppresses it. The doc comment needs the same update.

For the skip: both OnPointerDown and the other isCanFlyBear path further down currently clear the flag and restart ShowBear into showBearCoroutine. The old comment relied on CreateBear returning early once a bear exists so the bear would only be counted once. That still replays the reveal instead of skipping it. Starting BearToBtn directly from both sites is what "skip" means. I should probably stop the running showBearCoroutine first, or make sure ShowBear's remaining wait can't also call BearToBtn, otherwise the bear may fly twice. That still needs a look. A test should check three things: a touch before the hint delay means no hint dispatch when showTimes is 1; a tap after the reveal triggers exactly one fly to the button; and the bear is counted once.